When the player turns or boosts several times in quick succession, the earlier animation's wait routine keeps running after a newer animation has started. When it finishes, it can knock the player out of the animation that is playing now. Only the most recent animation's wait should count, so that quick inputs give clean, predictable transitions.

Each animation method, such as RightTurnAnimation, LeftTurnIdleAnimation and BoostForIdle, cross-fades or plays a clip and then starts the `wait` coroutine for that clip. Nothing cancels a `wait` that is already running. So if a left turn starts while a right turn's `wait` is still pending, both coroutines are alive. The older one probably finishes first and does whatever `wait` does at the end, likely going back to idle, in the middle of the newer animation. I still need to look at `wait`'s body to confirm exactly what it triggers.

The simplest fix is to call StopAllCoroutines right before starting the new `wait`. That way only the latest animation's timer survives. Keeping a Coroutine handle and stopping just that one would be more precise. But this behaviour probably runs no other coroutines, and I should check that, since StopAllCoroutines would cancel them too. A test should fire two turns back to back and check that the second one plays to its end without being cut short.